FTUEWorkFlow, like several sibling views, now builds its view tree in code, but this part still declares XAML compilation and a constructor that calls InitializeComponent. With the XAML markup going away, these leftovers break the build. The view should compile and construct without XAML.

Right now this partial class of FTUEWorkFlow carries a XamlCompilation attribute and a parameterless constructor whose only job is to call InitializeComponent. Once the markup no longer exists, nothing generates InitializeComponent, so that call fails to compile. The constructor is probably also redefined in the partial that builds the tree in code, which would make it a duplicate. The bindable property keys and the rest of the class stay as they are.

I could keep a constructor here and have it call the code-built setup instead. But construction should live in one place, next to the code that builds the view, so I am dropping both the attribute and the constructor. The same cleanup applies to DeckTraining, PromoteDemote, DeckPersonTab, Contests, Match, Shop and the other converted views. I still need to check that every InitializeComponent caller is gone and that some constructor still runs the code-built setup. A test should create FTUEWorkFlow with no arguments and check that its content and bindable properties are there.